In the reinforce popup, clicking the inventory tab that is already selected is supposed to refresh the current left-hand display. Instead it refreshes whichever left tab matches the inventory tab's number. This can jump to the wrong display or show mismatched content. Re-selecting the active inventory tab should leave the user on the same display and simply refresh it.

In each of the three inventory-toggle handlers in PopupReinforceControl, the branch for `m_nInventoryIndex == nInven` calls `OnChangeLeftToggleValue(m_nInventoryIndex, false)`. OnChangeLeftToggleValue takes a left-display index, but it is being given the inventory index. So the refresh probably targets display N, where N is the inventory tab number, instead of the display the user is on. The else branch shows the intent: it updates the inventory index and turns on the matching toggle under the current display's toggle group, or under "Toggles" for the rune tab. The same-index branch should just re-run the left-toggle logic for `m_nDisplayIndex`.

The fix passes `m_nDisplayIndex` in all three places. I'm not switching this to an inventory-toggle handler here, because this popup's signature takes a display index plus a flag. In PopupEnchantControl and PopupUltimateMakingControl the same mistake is better fixed by calling OnChangeInventoryToggleValue. PopupUltimateReinforceControl has the display-index mixup too and needs the same correction. A test should select a non-zero inventory tab on each display and then click it again. It should check that `m_nDisplayIndex` is unchanged and the visible display is the same one.